The scroll bar visibility enum only offers Disabled and Hidden, so nobody can ask a scroll viewer to show its bars only when content overflows, or to always show them. Its doc comment also reads like an internal usage note. The enum should expose the full set of choices, each documented plainly, so that scroll viewers, and data grids through the attached property, can be configured fully.

Right now ScrollBarVisibility declares just Disabled and Hidden, and its summary says Auto and Visible are "implied", so there is nothing to name them by. A scroll viewer being built out to manage real vertical and horizontal scroll bars needs all four states to decide when a bar appears. I'm adding Auto and Visible rather than treating some default as meaning "auto", because the states must be distinct and nameable. I'm putting Auto right after Disabled, so Hidden's underlying number changes. Anything that stored or compared the raw integer probably needs a look, as do places that default to Disabled. The long list of unused usings goes, since the enum needs none of them, in line with the neighbouring enums getting the same cleanup.

Each member gets a one-line summary: Disabled means no bar and no scrolling on that axis, Auto shows the bar only when content exceeds the viewport, Hidden never shows it but still allows scrolling, Visible always shows it. A test should check that with Auto the bar toggles as the extent crosses the viewport size, and that with Hidden you can still scroll while the bar stays invisible.